Each scene builder used by the tests has its own private copies of the same helpers: making a child object on the UI layer, parenting a child under a prefab, adding an animated panel, adding a text mesh, and tapping at a world point. The copies have already drifted. The map builder takes a layer argument and the others do not, and the game builder's text and widget helpers take different arguments. The customizer builder should use one shared set of parts in SceneParts, so that a fix or a new part reaches every scene. Tests that tap should use the shared tap rather than one that lives on the customizer scene.

Right now CustomizerScene has three private helpers of its own. Child makes a GameObject, puts it on CollisionLayers.UI, parents it and sets its local position. PrefabChild makes a prefab through EngineHost.CreatePrefab and parents it under another prefab. Widget<T> adds an AnimateShownHidden subclass and gives it a new SerializedGoKitEasing for both showFunction and hideFunction. It also has a public Tap that turns a world point into a viewport point through InputManager.hudCamera, scales that to screen pixels, and runs a press frame and then a release frame through EngineHost. MapScene has its own Child with an explicit layer, and GameScene has another Child plus Widget and Text overloads. SceneParts only offers a parentless Panel<T> and Text(name). So the same code exists three times, each copy slightly different.

I'm moving all of it into SceneParts and deleting the local copies. Child takes a layer that defaults to CollisionLayers.UI, which keeps every customizer call site on the UI layer while MapScene can still pass 0 for its world objects. A parent-taking Widget<T>(parent, name, position) replaces the Widget(Child(...)) pattern. Text(parent, name, position) replaces Child(...).AddComponent<tk2dTextMesh>() for setName, time, buyText and the three option texts. A Tint part replaces the hand-built card background, so the card background comes back as an AnimateShownHiddenColor with its materialRenderer already wired. The one step left in the customizer is to set that renderer's sharedMaterial to _material, as the old MeshRenderer had. An alternative would be to keep thin forwarding wrappers in each scene. But then the scenes would still drift, and the GameScene documentation already points tap users at SceneParts, so the wrappers would add nothing.

One behaviour is worth checking. The old Widget<T> set both easings by hand. The shared panel's contract is that AddComponent makes the easings, as in a real scene. So where I only have a GameObject and no parent and name, such as the penguin name, the clothing cell and row, the coin element, the mannequin's animation and the IAP blocker, I call AddComponent directly and no longer assign easings. That only works if AnimateShownHidden's fields come up non-null on their own. I need to confirm that in its declaration before relying on it, or else those panels will fail the first time they animate.

Tap moves to SceneParts too. Its old version read InputManager.hudCamera. The shared one probably takes the camera to use, which is what "through hudCamera" in GameScene's summary suggests. So every test that called CustomizerScene.Tap has to change to the shared one and pass the scene's HUD camera explicitly. Since InputManager picks up the HUD camera set in the scene, that should be the same camera as before, but I'll check each caller as I go. MakeList, MainMenu and Penguin stay in the customizer because they are specific to it, and they simply switch to SceneParts.Child.

Beyond this builder, MapScene and GameScene move to the same parts. GameScene's HUD widgets ask for real-time animation because its pause and continue screens show at time scale 0. The customizer doesn't need that, so I leave it off here. I also have to look for any other caller of the removed helpers or of the old SceneParts.Panel and Text(name) overloads.

The tests should pin down the parts themselves. Child should default to the UI layer and honour an explicit layer. A Widget should be able to show and hide without its easings having been set by hand. Text should return a text mesh under the parent at the given position. Tint's renderer should carry the material it is given. The tap helper should deliver exactly one press frame and one release frame at the projected screen point. After that, the existing customizer tests that tap the outfitter, the coin store and the options should pass unchanged apart from which tap they call.